The unit factory for the battle scene is long and repetitive. The per-age attack styles are spelled out as nested string arrays. Stat assignment takes dozens of near-identical lines. The weapon setup is a big switch where every case repeats the same kind of range, force and attack bookkeeping. Some projectile prefabs are also stored under names ("shot", "ice", "rocket") that don't match the styles that use them.

I want the file much shorter and easier to tune, with range, force and attack pattern per style in one readable place. Every unit and turret must still come out exactly as it does today.

Today `Styles` is seven hand-written string arrays, one per class with an entry per age. `Unit` assigns each soldier field on its own line, and four of those lines repeat the same "stat times (1 + rate × age)" formula with different rates. `Arm` is a switch over the style name. Each case apart from spear and dive sets a few weapon fields, sometimes looks up a prefab, and returns a tuple of range plus three `AttackType` values. The prefab dictionary uses "shot", "ice" and "rocket" for the gun, freeze and volley styles, so the switch has to translate between the two sets of names. The turret setup depends on those names as well.

The data in `Arm` is really a table of style → range, force, three attacks, plus a handful of one-off tweaks. I'll turn it into a compact string table. Each entry holds the style, range, force, and three letters indexing into `AttackType` by position. The special cases stay as short `if (style == ...)` lines: the melee flare, poison and beam effects, area radius, gun `banThang`, freeze and bomb directions, flame force, shell and volley spawns, and the laser line renderer. I considered keeping the switch and just trimming it. A table is easier to scan and tweak, though, and the switch's return statements are exactly what duplicates.

If I rename the prefab keys to match the style names, `pf.GetValueOrDefault(style) as Bullet` replaces every explicit lookup. Styles without a prefab simply get a null bullet. That means the turret's `pf[k == 0 ? "shot" : "rocket"]` must become "gun"/"volley". Anything else in the project that reads `pf` by the old keys still needs a look. For `Styles` I'll write each row as a space-separated string and split it. For the soldier stats, tuple assignments plus a local `Grow(i, rate)` keep the same rates: .8 for health, .6 for both damages, .3 for armour.

There are a few edge cases.

The letter lookup only works if "BSWNEPFDZA" matches the actual declaration order of `AttackType`. I need to verify that against the enum, because a mismatch would silently swap attacks.

Range and force must parse with `InvariantCulture` so ".4" doesn't break on a comma-decimal locale.

`useGravity` now comes from the bullet prefab instead of being set per case. Arrow, shell and bomb are built with a true flag and gun and volley with false, so those probably match, assuming that flag is gravity. But "Ice" is also built with true, and the freeze case never set gravity. Fire's bullet is created separately. I should check both still behave as before.

`force` and `pushBack` are now assigned for every style, including 0 and false where the old code left the defaults. That should be equivalent if those are the field defaults.

The old `default` branch treated any unknown style as bomb. `First` will now throw instead. Every name in `Styles` appears in the table, so that is fine and arguably stricter.

For flame, I'm replacing the module with a new struct set to enabled and x = 2. I need to confirm the particle system type here has a settable `forceOverLifetime` and that the result matches the old in-place edits.

The shell spawn offset stays .3 in x, so `Spawn` can drop its x parameter. But volley barrels used x 0 before, so with `Spawn` hard-coding .3 in x those spawn points will shift. I need to check whether that matters.

For tests, I want something that builds each class at every age and asserts the range, the three attack types, the bullet prefab, force and gravity against the values the old switch produced. Turrets should still get the gun and volley bullets. The battle scene tests that hire units and fight should run with no exceptions in the log, which would catch a missing prefab key or a bad parse.